The raid letter setup for queued pirate-trace raids wraps its translation-key choice in redundant string casts and extra parentheses. This makes the code noisy and harder to read. It should read cleanly while still producing the same letter label and text, including the default-key fallback.

Right now the code picks the label key, either pending.letterLabelKey or "BMC_PirateTraceRaidLabel" when that is empty. It calls Translate on the chosen key and casts the result to string, then wraps the whole thing in another layer of parentheses. The letter text does the same thing and passes pending.faction.Name as the argument. Translate's result already converts to string implicitly, so the casts and the outer parentheses add nothing. The same cleanup is going in across the mod: dialog helpers drop (string) before concatenation, price math drops (float) casts, and ContainsAny calls drop explicit arrays. So I'll keep this spot consistent with those.

I'm keeping the conditional and its fallback keys exactly as they are. I'm only removing the casts and the extra parentheses, so behaviour doesn't change. Empty keys should still fall back to the defaults, and the faction name should still be passed into the text. A test could check that an empty letterLabelKey or letterTextKey still yields the pirate-trace default translations.